When an inventory has two product rows with the same product name and unit, for example older reports whose rows carry no ID, receiving chemicals can put the received quantity on the wrong row. The receipt has to land on exactly the row the user picks from the option list, so that inventory figures stay correct for those reports. A regression test should cover this.

The only change is a new test in ViewModelTests; no production file changes with it, so I am writing it to pin down behaviour the inventory view model has to keep. Older reports can hold inventory rows with no product ID. When two of them share the same product and unit, the receive flow can only tell them apart by which one the user chooses. If the receipt were matched back by name and unit, it would probably land on the first match and not on the chosen row. The test makes the first template product displayable and loads the report. It then refreshes the view model from an inventory holding two identical ID-less rows of that product. It queues an answer of "5" and starts ReceiveChemicalsCommand.

Next it polls the shell overlay until the body content is an OptionPickerViewModel with two options, picks the second one, and awaits the command. The assertion is that the parsed Received values are null for the first row and 5 for the second. The check is on that order, not only on the total received. At the end the test sets Display back to false and reloads, so the shared well state does not leak into other tests.